Error handling in the forms calls several differently named AppHelper routines to show or record a caught exception, such as MsgError, ShowMessage, pt, LogError, LogErr and WriteLog. In the address book import form, the two catch blocks should go through the same shared user-facing error report that other forms use. That keeps behaviour consistent and easier to maintain.

The address book import form has two catch blocks, one in the import routine and one in the routine that sets DialogResult to OK and closes. Both currently pass "tx_file_err" plus the exception message, two newlines and the stack trace to AppHelper.MsgError. Other forms report the same kind of message through differently named helpers, so they are being brought onto two names. ReportError is for errors the user should see, as in frmScheduler and one of the frmMain catch blocks. AppendLog is for errors that are only logged, as in frmSearch and frmUnlock. MsgError reads as user-facing, so ReportError is the right choice here, not AppendLog.

The message text stays exactly the same, including the literal "tx_file_err" prefix, which is probably not resolved as a resource key. I leave that alone because it is outside this task. I still need to check that MsgError has no other callers before dropping it. A test should confirm that a failing import routes the full message and stack trace through ReportError.